Three level-object behaviours are wrong after a level reload or a camera change. A lift with no configuration for the current level stays on whatever floor it was left on, when it should go back to its starting floor with its trigger off. A start gate whose animation has begun keeps animating after the level restarts. In the forklift's cabin view facing front, the forklift body stays visible and blocks the view. It should hide there and show again once the camera moves back outside. These bugs leave stale or blocking state between attempts, so each needs a regression test.

In InGameLift, the LevelLoaded handler calls ResetValues first. Only then, when myConfig is null, does it decide whether to call ReturnToStartingPosition, and that check is currentFloor != 0. It has two problems. It compares against 0 instead of defaultFloor. It also reads currentFloor after ResetValues has run, and ResetValues probably resets currentFloor already, so the test can almost never fire. I'll store the floor in a local before the reset and compare that to defaultFloor. Keeping the call order and reading the state first is a smaller change than moving ResetValues.

The existing test claims the lift "stays" on its starting floor. Because it never leaves that floor, it can't catch this bug. I'll rename it to say the lift goes back, and in the registration callback set currentFloor to 1 and move the lift to a local height of 4. After the level plays and time runs, the existing assertions then check a real return. A lift whose pre-reset floor already equals defaultFloor should still skip ReturnToStartingPosition.

For the gate, I'll extend the existing movement test. It calls TriggerStartGateAnimation, restarts the level through the game manager, then asserts that isAnimating never becomes true within 180 frames. The restart handling for the gate still needs a look to see where the animating state should be cleared. For the forklift, I'll add a Body mesh renderer under the forks. The test selects the cabin camera type and sets the position to Back, then Front. It expects the body disabled, then expects it enabled again after SetOutsideCameraPosition(Back). This needs CameraSettingsManager and a CameraType alias, because the bare name clashes with UnityEngine's CameraType. I still have to find which component hides the body and how it hooks into camera changes.

I'm also fixing some missing unsubscriptions while I'm here. ConcordeEngineSmog needs an OnDestroy that detaches from GameStarted when GameManager.Instance still exists. ObjectTransparencyController needs to drop its LevelLoaded handler. Their tests should show that destroyed instances no longer react to game events.